The remote integration test for first launch only covers part of startup. It checks that the first run creates the mobile account, that later runs reuse it, and that lives come back from the server. It never runs the game-initialisation step, so nothing verifies that a fresh account actually receives levels, areas, configuration, items, texts and user data. It also never checks that a currency change made on one run is still there on the next. The test should cover the full startup path against the real server, so that regressions in what players load at launch get caught.

Today the test starts a GameServer and builds the main object. It runs APIConfigRemote, CheckUserRemote and GetLivesRemote, presses the mobile button, and waits until GetLivesRemote removes itself. It then checks the stored mobile_id, the installed flag, the gateway URL, and that GameModel holds maxLives 5 and lives 5.0. For the second run it sets maxLives to 0, runs CheckUserRemote and GetLivesRemote again, and checks that the button does not appear, the id is reused and maxLives is 5 again. This proves the account flow and lives. It does not touch InitGameRemote, which is probably what fills ConfigModel, UserModel and the item and text data in GameModel. That whole path has no end-to-end coverage.

On the first run I plan to put InitGameRemote last in place of GetLivesRemote. Since it is the final task, its component disappearing is the natural completion signal to wait on. The existing lives assertions stay and now show that initialisation also sets lives. On top of them I assert that ConfigModel has more than one level, that level 1 has number 1, that area 0 exists, and that appConfig, gameConfig, bubblesConfig and storeConfig are non-null. I also assert that UserModel.Id equals the stored mobile id, that item 32 exists, and that the "mobile_connect" text reads "Connect". These values depend on the server fixture, so I should confirm the fixture really serves item 32 and that text before relying on them. Those checks use the fixture's data because a check that something is merely "non-empty" would let a wrong mapping slip through.

To exercise persistence, I record user.Coins after the first run. Then I execute a UserCurrencyRemote with coins set to 100 before the second run. On the second run GetLivesRemote stays in the task list and InitGameRemote is added after it, and I wait on InitGameRemote again. I expect user.Coins to be the earlier value minus 100, so a positive coins field on that remote means spending. I need to check that convention in UserCurrencyRemote, and also whether Execute is asynchronous. If it is, the later InitGameRemote reload should still pick up the server-side value, provided the request finishes before the reload reads the user. If not, the assertion could be flaky and I would need to wait for the currency remote itself to finish.

Getting the models through one BubbleAgeManager reference keeps the setup tidy. Resetting game.maxLives to 0 still proves that the second run refills it from the server, not from leftover state.

The test should pin down the following: the account id and the UserModel id agree; config and catalogue data arrive on first install; lives come from initialisation; the second run reuses the account without showing the mobile button; and a coin spend survives a full restart of the startup tasks.